Saving a drawing to an image file leaks resources. The overload that renders the database through a helper device creates a Bitmap and never releases it after writing the file. The overload that sets up its own Teigha device leaves the database context and the layout helper device undisposed. Repeated exports therefore hold GDI and native Teigha memory until finalization, and can exhaust handles in long sessions or batch runs. Both save paths should release everything they create once the file is written.

In the first SaveBitmap overload, GetBitmap returns a Bitmap that is saved and then dropped. Its own comment says it is not disposed. A Bitmap wraps a GDI+ handle, so every export holds unmanaged memory until the finalizer runs. The second overload already puts the device and its Properties dictionary in using blocks. It still creates a ContextForDbDatabase and a LayoutHelperDevice from SetupActiveLayoutViews and never disposes either. Both are probably Teigha runtime objects wrapping native pointers, so they leak the same way.

The fix is to wrap each of these in using blocks rather than call Dispose by hand. That way release also happens if Save, Update or ExportBitmap throws partway. The nesting order matters. The helper device is built from both the device and the context, so it must be disposed first, then the context, then the outer device. Nesting the new usings inside the existing device block gives exactly that order. I'll keep the body's indentation and just close the two braces after the ExportBitmap call. The object the caller passes in as helperDevice to the first overload belongs to the caller, and I leave it alone. I also update that overload's comment so it no longer states the opposite.

A useful test calls each overload repeatedly in a loop. It checks that the file is written, that the output file can be reopened or deleted immediately, and that GDI handle counts do not keep growing.